Several everyday operations in the main race window have no test coverage: cloning an athlete into a new number, recording a finish by typing the bib number while a race is running, the messages shown when a finish is refused, and adding or subtracting time for one athlete or a whole race. The last-race e-mail test also builds its window directly, so it never checks that the main window's button opens it for the selected athlete. These are the paths used on race day. Regressions there should fail a test, not show up at the finish line.

The test class already has helpers for seeding athletes, opening forms, clicking buttons, reading private controls through `Campo`, and reacting to windows as they appear through `Ao`. It also records dialog text in `Dialogos`. Most tests open a single form in isolation, and the e-mail test builds `frmInfoUltimaProvaEnvioEmail` itself with a number, sex and address. So nothing covers the main window `Principal`, which is where clone, finish registration and the e-mail button all live.

Opening `Principal` needs some setup, so I'll put it in one helper, `AbrirPrincipal`. The window probably reaches out for an online message at startup. I'll point `WebRequest.DefaultWebProxy` at a closed local port so nothing leaves the machine. The startup notice window is closed by the existing watcher. I'll seed one category, team and race so the combos and grids have data. I also need `Selecionar`, which sets `CurrentCell` and pumps events so selection handlers run, and `Nomes`, which reads the first column of a grid for comparisons.

The clone test has to check both outcomes of the number prompt. If `CloneNumeroAtleta` is closed without confirming, it returns an empty number and the athlete count stays at 1. If "7" is confirmed, a record with number '0007' exists, still in race '01' and active. The success message appears, and `dgvProva01` lists the name twice. The cloning button probably needs the program in the licensed state first. An existing helper takes care of that, and I won't go further into it.

For finishes, I'll start race 01 and check that `dgvAtletasCorrida` lists both runners. Then I type "1" and register. The stored `chegada` must look like HH:MM:SS and the status becomes 1. `lbParcial` shows "Ana Souza (0001): " plus that time, and she leaves the running list. The refusal test covers four cases. An unknown number (9) should give "ATLETA NÃO INFORMADO OU CADASTRADO! ". Number 1 a second time should give "ATLETA JÁ REGISTRADO! ". An inactive athlete (3) should give "ATLETA NÃO ATIVO! ". An athlete in race 02, which was never started, should give "O ATLETA NÃO ESTÁ PARTICIPANDO DE CORRIDAS!". The trailing spaces in some of these are exact and must match. After each refusal `lbNumAtleta` must read "???". Afterwards the registered counter stays "1", the first time is unchanged, and only one row has a non-empty arrival.

For `AjusteTempos`, per-athlete mode adds 00:01:30 to 0001, giving 00:41:30. Per-race mode on "01" then subtracts five minutes. The edge cases I want to pin down: an athlete without an arrival stays empty, and an athlete in race 02 keeps 00:50:00. A single ordered `group_concat` over `chegada` checks all four values at once.

For the e-mail test, I'll select the first athlete row and click `btnInfoUltimaProvaEnvio`. The opened window is probably modal, so `Clicar` won't return until it closes. When the window appears, I'll start a WinForms timer that closes it once a message starting with "Envio" arrives, or after a 20-second deadline. I'll also schedule the send click with `ClicarDepois`. Because the modal loop has already waited, the old `Esperar` assertion goes away and the exact final text plus the recipient order remain. The existing destinatário assertion expects the selected athlete's address. I still need to check that the grid's first row really is that athlete, given how the grid orders its rows.